Across the application services, and especially in DmcApplicationServiceValidator, many methods put a freshly built or fetched value into a local variable and then return it, or pass it on, on the very next line. Examples are the Targa parse, the anagrafica builders, the marche pneumatico lookup and the tipo alimentazione lookup. These one-use temporaries add noise and trigger the "inline temporary variable" analyzer suggestion. I want such returns and hand-offs written directly, with behaviour left exactly as it is, so the code reads more cleanly and the warning backlog gets smaller.

In DmcApplicationServiceValidator, several methods finish with the same two steps. They assign something to a local and then return that local right away. The Targa helper parses into targaVo and returns it. The gestore builder creates an AnagraficaGestore and wraps it with ToMaybe in the return. The driver builder does the same with AnagraficaPersona. The B2C and B2B builders construct the client value object into anagraficaVo and return it. TutteMarchePneumaticoAsync awaits FindAll into marchePneumatico and returns it. The tipo alimentazione lookup awaits FindByCodice into tipoAlimentazione and returns it. None of these locals is read again, so they give the reader a name that carries no more meaning than the constructor or repository call already does.

The need is purely stylistic. The analyzer flags these spots, and the same pattern shows up in the command services, the export services, the image service path helper and the master check mapping. I'll handle them all in one sweep so the codebase stays consistent, rather than fixing only the validator.

My approach is to fold each expression into its return statement, or into the call that consumes it. In the B2C and B2B builders, the long constructor argument lists stay on their own lines with the call starting at the return. This keeps the diff small and readable. I don't want to go further, for example into expression-bodied members or reworking the email null check. That would mix behaviour-sensitive edits into what should be a safe refactor. Many of these methods also have validation or notification side effects before the return, such as HandleCampoObbligatorio for a missing Cognome. That rules out an expression body anyway.

For edge cases I mostly need to check that evaluation order doesn't change. In each case the inlined expression was the last thing computed before the return or the consuming call, so no side effect moves. In the async methods, returning the awaited result keeps the same exception behaviour, because the await still happens inside the method. In the command service, the Appuntamento constructor still runs before AggiornaAppuntamento, just as an argument. The early-return paths stay untouched: returning null! for the Targa and Nothing<TipoAlimentazione> when there is no codice. The B2C builder still uses Cognome ?? string.Empty, so the mandatory-field notification still fires without the construction failing.

Apart from the sibling services getting the same treatment, nothing else needs to change. There are no signature, visibility or type changes. Callers that depend on these internal methods, and any tests that reach them through InternalsVisibleTo, should compile as before. It's still worth a look that no removed local was used in a debugger-oriented comment or a conditional compilation block further down.

Existing tests are what should pin this down. If there are tests for the anagrafica builders, they should keep asserting that the returned Maybe holds a value with the expected fields, and that a blank email gives no Email value object. The lookup methods should still return what the repository yields. A quick build with analyzers on should confirm the inline-temporary warnings are gone for these sites.